In the ward record (admission assessment) form, saving a new assessment twice in a row makes a second row instead of updating the first. The record list also stays stale after a save or delete. Opening another patient from the list can leave the previous patient's fields on screen. A new record should be saved once, updated on later saves, and show up in the list immediately.

The save routine decides between update and insert by looking up nsnh with business code, chart, admission date and nnh_auto matched against txt_chart.Tag. After an insert nothing puts the new row's key into txt_chart.Tag. So a second click on save finds no match and inserts again, which creates a duplicate. The fix is to read LAST_INSERT_ID() on the same connection right after the insert and store it in txt_chart.Tag. From then on the existing-row query matches and later saves go to the update branch. I prefer this over loosening the lookup, say by dropping the nnh_auto condition. A patient can legitimately have more than one row, and the existing comment notes that only the first row is used when several match.

After saving I call IbwonList() so the new row appears in the list, and the delete path needs the same refresh. Separately, the list's double-click handler should clear the form with mNew() before it loads a row. Otherwise a patient with no assessment shows the previous patient's text, combo selection and checkboxes. The test should open one patient who has an assessment, then one who has none, and check that the fields start empty. It should then save twice and confirm a single stored value. Finally it should reopen the patient from the list and delete, leaving zero rows for that chart.